The level-finish test never exercises the leaderboard button. With Steam leaderboard auto-submit on and no Steam client running, pressing it should show a clear "Can't Open Steam Leaderboards" popup that can be dismissed. The test should make sure that behaviour doesn't silently regress.

The test in LevelFinishTests plays a level to the finish screen and waits until the next button's collider is enabled. Then it presses Escape to skip the counters and clicks NextButton. Nothing in between checks the leaderboard button. I want to cover the no-Steam path: auto-submit is the expected default, and clicking the leaderboard button should open the yes/no popup with the title "Can't Open Steam Leaderboards" instead of failing quietly.

I first assert Settings.AutoSteamLeaderboardSubmit, so a change to that default shows up here rather than as a confusing popup mismatch. After clicking, I step a few frames before reading finish.yesNoPopup.titleTM.text, since the popup probably needs a frame or two to appear. Then I click Confirm and step again so the popup is gone before Escape and NextButton. Otherwise those inputs could land on the popup. I put the check right after Next becomes available, because the button is clickable by then.